The tear effects on the crying character appear in the wrong spot after the player picks a skin. The vertical offset is set per skin, but the tears drift sideways and in depth, away from the character's eyes, depending on where the bench sits in the scene. The tears should stay on the eyes at the correct height for every skin.

When the skin's character is spawned under `bench`, the code sets `tearL` and `tearR` to a fixed local Y. That is 4.338 for even `PlayerData.CurrentSelectedSkin` values and 4.56 for odd ones. The X and Z, though, are read from `transform.position`, which is world space, and written back into `localPosition`. Unless the tears' parent sits at the world origin with no rotation or scale, this mixes coordinate spaces. The tears get pushed by the parent's world offset each time the method runs, and that offset can build up if the method is called more than once.

The fix is to read X and Z from `localPosition`, so only Y changes and the other two axes stay as authored. I'm keeping the fixed local Y values instead of converting world to local with `InverseTransformPoint`, since the intent is clearly "keep X/Z, set Y." A test should set the skin to an even and then an odd index, run the method repeatedly, and check that local X and Z never change while Y matches the value for that skin.